At startup the splash screen is created and shown before the WPF handlers for the dialog base classes (DialogBase, TransparentDialog, DialogIcon) are registered. If the splash window relies on those base classes, it may open without its handlers. Those handlers should be in place before any window appears.

Right now the startup code registers the platform handlers and initialises PlatformExceptionHandler. It then creates the splash screen through InfoWindowProvider.Create with a SplashScreenViewModel and calls Show on it. Only after that does it call HandlerUtil.RegisterDialogHandlers. The splash screen is probably built on one of the dialog base classes, perhaps TransparentDialog, so I still need to check that. If it is, it is shown before its handlers exist and could misbehave or fail.

I will move the RegisterDialogHandlers call, with its comment, to directly after RegisterPlatformHandlers. That keeps all handler registration together and ahead of the exception-handler setup and the first window. I prefer this to deferring the splash screen, because the fix stays a simple ordering change. A test should check that the dialog handlers are registered before the splash screen is shown.